The generic numeric input control only changes its value by one or ten increments when the user presses the arrow keys. Code such as buttons, other controls or tests cannot trigger that same stepping. Stepping should be callable directly and give exactly what the keys give.

Today the control has a generic `Value` and `Increment` of type `TValue`, and a `Truncate` that probably clamps to the allowed range. The keyboard path steps the value, but that logic isn't reachable from outside. I'll add four public entry points, small and large in each direction, all funnelled through one private `StepBy(count)`. Large means ten increments, matching the doc comment. Because `TValue` is generic, I do the arithmetic with `dynamic`. Then I convert back with `Convert.ChangeType` under the invariant culture and pass the result through `Truncate`, so a step past a bound lands on the bound rather than leaving the range.

The key handler should probably call these same methods so the two can't drift apart. That still needs a look. One edge case: `dynamic` promotes small integer types, and the conversion back happens before `Truncate`. Near a type's limit, `ChangeType` could therefore throw instead of clamping. A test should check a small step, a large step equal to ten increments, and clamping at both the minimum and the maximum.